Message lock files are meant to let only one holder work on a transfer at a time. They are opened with a share mode that should refuse any second writer. Under Mono that share mode is not enforced, so two lock stores in the same process, or two connector processes, can both open the same lock file and handle the same message together. Locking should stay exclusive on Mono as it is on Windows: a second attempt must fail while the lock is held and succeed again once it is freed or deleted.

Today both the open path and the create path call File.Open with FileAccess.ReadWrite and FileShare.Read | FileShare.Delete. They rely on the file system to reject a second read-write open while the first stream lives. FreeMessage closes and disposes the stream, and DeleteLock truncates and deletes the file. Nothing else records that the lock is held, so on a runtime that ignores FileShare, a second File.Open simply succeeds.

I want two layers, because one is not enough. A record lock on the whole file, via _lockedFile.Lock(0, long.MaxValue) right after opening, keeps other processes out. On POSIX, though, record locks probably belong to the process, so a second handle in the same process would not be blocked. For that case I add a static HashSet of held lock file paths, guarded by a lock on the set. A private HoldExclusively runs after each File.Open. If the path is already in the set, it disposes the new stream and throws IOException. If Lock throws IOException, it takes the path back out of the set, disposes the stream and rethrows. Throwing IOException keeps the failure in the same form a share violation would take on Windows. Whether every caller of open and create already treats an IOException as "message is locked" still needs a look. A matching Release removes the path, and FreeMessage and DeleteLock call it first. I leave unlocking to stream closure rather than calling Unlock explicitly.

Tests should pin down several cases. A second store locking the same transfer in one process must get an IOException, and it must succeed after FreeMessage or DeleteLock. A failed attempt must not leave its path in the set. If possible, a second process should be refused while the first holds the lock.